Several local variables in the AOBT transport message helpers carry names left over from other helpers, so they describe the wrong message. The QueryProtocolVersion request builder names its message after querying available handlers. The deliberately malformed exec request uses the same leftover name. The data download reset helper names its message as if it were a "prep for data download" message. Anyone reading or debugging these paths gets misled about what is being sent. Each variable should be named for the message it actually builds. Behaviour must not change.

Each of these helpers takes the mutex and builds a message object. It serializes the object, either through Common.SerializeSimpleAOBTMessage or through AOBTSerializer.Serialize, and passes the result to sendMessage along with the data link. The logic is correct, but the local names are not. The protocol-version helper builds a SimpleAOBTMessage with MessageId QueryProtocolVersion and still calls it queryAvailableHandlers. The malformed exec helper sends HandlerIds.EXEC paired with a firmware message id, QueryFirmwareTargets, on purpose, and it uses the same stale name. DataDownloadResetAsync builds a DataDownloadResetMessage with MessageId DataDownloadReset but calls it prepForDataDownloadMessage. These names were probably copied from neighbouring helpers and never updated.

I'll rename the three variables to queryProtocolVersion, malformedExecMessage and dataDownloadResetMessage. Each name appears only where the message is declared and where it is serialized within its own method, so the change stays local. I'm keeping the malformed helper's odd pairing of the EXEC handler with a firmware message id, because its log line says that mismatch is intended. A name like malformedExecMessage makes the intent clearer than a name suggesting a valid query. Adding a comment would be an alternative, but a correct name removes the confusion at the point of use. The same cleanup fits the other misnamed locals going with it: blockIndex in the DiveCAN transfer loop is really a block length, and delay in the mock scanner is really a signal strength.

Nothing observable changes. The serialized bytes, the handler and message ids, the log text and the mutex handling all stay as they are. A build is enough to confirm that nothing still refers to the old names. Existing tests for these request paths should pass unchanged, because they depend only on the bytes sent and the responses parsed.